On the dance results screen, a player whose total score is exactly at a star threshold sometimes gets fewer stars than they earned. For example, scoring exactly 90% of the high score as first place should play the five-star animation, but it plays the lower one. The same happens at the 70% boundaries for first, second and third place. Scores that land exactly on a threshold should count as reaching it, so the star animations match the rules players are told.

For each of the three podium places, the result coroutine computes a float ratio, `(float)score / tTotalHighScore`, and compares it against thresholds written as double literals (0.9, 0.7, 0.4). C# widens the float to double for these comparisons. 0.9 and 0.7 have no exact binary form, and the nearest floats lie slightly below the nearest doubles. A ratio such as 9/10 computed in float becomes the float closest to 0.9, which as a double is a little under 0.9, so `>= 0.9` fails and the player drops a tier. The same is true at 0.7 for all three places. At 0.4 the float happens to round upward, so that boundary probably behaves already, but it should follow the same rule.

I could compute the ratio in double, or avoid fractions entirely by comparing integers (score times ten against total times nine). The integer form is the most exact, but it changes the shape of the code and depends on overflow and on the types of the score variables, which I still need to check. Writing the thresholds as float literals, 0.9f, 0.7f and 0.4f, keeps both sides of each comparison in single precision, so a ratio that rounds to the threshold's own float value passes. This is a small change applied the same way in all three blocks.

A test should feed scores whose ratio is exactly 0.9, 0.7 and 0.4 for each place and check that the higher animation plays: Dance_UI_Star5 and Dance_UI_Star4_5 for first place, Dance_UI_Star3_5 and Dance_UI_Star3 for second, Dance_UI_Star2 and Dance_UI_Star1_5 for third. It should also check that a score just below each threshold still plays the lower tier.